The store test for equipping only imitates the store. It calls the store's "can this be equipped" check and the play layer's equip directly, copying what the store's weapon and skin contents are believed to do when the equip button is tapped. If the real contents equip wrongly, fail to set up for an item, or throw, the test still passes. The test should drive the store screen's real weapon content and skin content for each item, the way the screen shows them. It should then check that owned items are equipped and items the player lacks are not.

Today the test builds a small lambda that asks Env.store.CanItemBeEquipped(id, 0), calls Env.play.EquipItem(id, 0) regardless, and returns the check's result. Its comment admits it stands in for EquipIfPossible on the weapon and skin contents. The assertions on the true/false answers, and on the equipped weapons and body skin, therefore describe my reimplementation, not the game. The real path runs through StoreScreenContent: Init with the store item, then OnEquip from the equip button. None of it is touched. A broken Init, a mistaken owned-check in the content, or an exception in OnEquip would all go unnoticed.

I want the test to go through the actual content components. The whole store screen would be heavy, and it is not what equips. The contents, which the menu scene holds, are the narrowest real unit. So I'll describe two minimal prefabs, Test/WeaponContent and Test/SkinContent, and register them with TestPrefabs.Use. A helper will pick one of them by whether the store item's item is a PlayerWeaponRef. It loads it with Utils.LoadAndInstantiate, gets the StoreScreenContent, calls Init with the item and an up-to-date asset bundle status, calls OnEquip, and destroys the instance. I pass null for Init's last two arguments. I still need to check that OnEquip and Init cope with that on this path.

The hard part is the prefabs. Init probably fills many serialized references: the name label, equip, equipped, craft and redirect buttons and plates, the "or", info and locked labels, button positions, and the icon container. The weapon content additionally needs power and tier labels, a parameters block with four WeaponParameterPlate entries, a special-info block with an alpha animation, a BaseWeaponPlate for type icons, an ItemStarsPlate with a sprite from the common atlas, and a StoreScreenModelRotator. Every one of these has to point at a node with the right component, or Init will throw. I'll keep the shared children and the shared field wiring in common strings, so the weapon and skin descriptions stay short and consistent. Several fields may point at the same node where only the component type matters.

The lambda's boolean result goes away. OnEquip gives nothing back, so the observable outcome is the inventory. Before purchase, the equipped weapons must stay exactly w_sniper_01 and the body skin skin_default. After AddStoreItemGeneric grants si_w_assault_01 and si_skin_agent, equipping through the contents must give w_sniper_01 plus w_assault_01, and skin_agent. The test still runs a frame and checks that commands were answered. I'll also assert EngineHost.ExceptionCount is 0, since an exception logged inside the content, for example in Init's UI filling, would otherwise pass silently.

Edge cases are the unowned items. The real content must refuse to equip them, not merely report that it cannot. The weapon-versus-skin switch also matters: a skin routed into the weapon content would fail in a confusing way. Store item ids, not item ids, now feed the helper, because Init takes a StoreItemRef.

Beyond that, I'll tidy blank lines around the region ends in this file. The other content fields may need a look if Init reaches anything I haven't wired. The test should pin down four things: the real contents equip owned items, they leave unowned ones alone, the server commands are answered, and nothing throws.